When I append pages from an existing PDF to a document, the page content comes across but the page resources do not. Every appended page is saved with an empty resource dictionary, so fonts, images and other named resources used by the content stream are missing and the page renders wrong or not at all. This also applies when resources are inherited from a parent node in the page tree, and when a loaded page is later copied. Appended pages should keep their resources so the saved file shows them as they looked in the source.

Right now, loading pages from a stream goes through AddPages. It walks the page tree and carries MediaBox and Rotate down from parent nodes. For each leaf it builds a PageContent from the box and rotation and copies the content bytes, adding a shift when the box does not start at the origin. Nothing about resources is kept. When the document is saved, every page object is written with "/Resources << >>". So a content stream that says "/F1 12 Tf" points at a font that does not exist in the output. Copying a page has the same gap: it copies header, footer and content only.

Resources are inheritable in the page tree just like MediaBox and Rotate. The test case I care about has the font dictionary on the Pages node, not on the Page. So AddPages needs one more inherited parameter, and each node overrides it when it has its own "Resources" entry. I keep the raw entry, which may be a reference, and do not resolve it there, because the writer resolves it later. PageContent gets two fields: the reader the page came from, and the resource value. The page-copy path must copy both fields too, or a copied loaded page loses its resources again.

The reader may be closed before the document is saved, so everything the resources reach has to be pulled into memory while loading. A recursive Load on the reader follows references, lists and dictionaries. It skips objects already in its table, which also stops it on cycles. If resources are null, I leave Source null and the page keeps writing "<< >>".

On save, I write the resource dictionary inline in the page object and re-emit every object it reaches under new numbers from writer.ReserveObject. The map from old to new numbers is kept per source reader for the whole save, so a font shared by many pages is written once, not per page. A queue drives the copying. A reference to an object the source does not have becomes "null", not a dangling number. Streams are written with their original bytes and their original Filter entries, and with NoCompression so they are not encoded twice. I drop Length because the writer supplies its own. Whether GetRawStreamData returns bytes that are right for an unencrypted output when the source was encrypted probably still needs a look.

To serialize values I need the same logic Linearizer already has in its private Serialize, which is tied to its own number table and current object. Rather than copy it, I move it into XrefTableReader. The new version takes a callback that maps an old object number to a new one (0 meaning write null) and an owner object for string encryption, where 0 means plain. Linearizer then becomes a one-line call with its own map and its current object, so its output should not change.

A test should build a small PDF by hand with the font in the inherited Resources of the Pages node, append it to a generated one-page document, save, and read the result again. It then checks that the second page's Resources resolve through Font and F1 to a dictionary whose BaseFont is Helvetica. That covers inheritance, reference renumbering and the object being written at all. The existing linearized-save tests guard the refactor of Serialize.